The routine that turns goods-issue lines into sales-document lines opens each line with an open style, `InTransaction`, that the BusinessItem API probably does not offer. This likely breaks the build. Each line should open in the plain standard way, so the conversion compiles and keeps working.

Right now each goods-issue line is opened with `OpenItem(lineID, BusinessItem.OpenStyle.InTransaction)`. It is then read for `WarehousePlaceItem_ProductVariant_ID` to fill a new sales line created through `CreateDocumentItem()`. I still need to check the `OpenStyle` enumeration, but I expect it has no `InTransaction` member. The same kind of invented or outdated style names show up across the project: `FullItem`, `Open`, `Clone`, `BW2Open` and others. The fix everywhere is to use `OpenStyle.Normal`, in one place combined with `OpenStyle.OpenForWrite`.

The line here is only read, so an ordinary open fits its purpose. I am not swapping in some other style that merely sounds transactional, because that could change locking without anyone intending it. If the line ever needs to take part in a surrounding transaction, that has to be handled separately. The other files that need the same fix, plus related enum renames such as `DataTypeEnum` and `MessageBoxStyle`, are being updated alongside this one. A test should confirm that the project builds, and that converting a goods issue still copies each line's product variant into the sales line.